The build date that the build info read reports comes back as the unit's raw tick count, not a readable date. It should show the same local date text that the fault page's header already shows for that unit, so users see one readable, consistent build date.

Right now the build read takes meaBuildDate straight from the block into BuildDate and falls back to the previous value when nothing comes back. The unit holds that field as a tick count, so the property ends up as a long string of digits. The fault page's header already turns this count into a local date, and I want BuildDate to produce the same text so the two places agree. I'll parse the string with the invariant culture, wrap it in a DateTime, call ToLocalTime, and format it with the current culture. I also need to update the doc comment so it describes the property as local date text.

I'll keep the fallback to the previous BuildDate when the value is null. A value that isn't a number would throw, and how that surfaces inside the wrapped read still needs checking. ToLocalTime treats an unspecified kind as UTC, so the text shifts with the machine's time zone. That is probably why the header does it this way. The test should call ReadBuildInfo, wait for BuildDate, and compare it against a known UTC instant converted to local time and formatted the same way.